Under Mono, the views shell hangs whenever a view calls OWS on the UI thread. The HTTP call's completion never arrives, so the window freezes. The shell and its UI tests need to complete these calls under Mono without deadlocking.

Right now Main calls Application.EnableVisualStyles and then carries on with the normal WinForms start-up. Once the first control is created, WinForms installs its own synchronization context on the UI thread. The views make OWS calls on that thread and block waiting for them. Under Mono, the HTTP client captures that context and posts its continuations back to it. But the UI thread is the one sitting there waiting, so the continuations never run and the call deadlocks. I could rewrite every view call site to be properly async, or use ConfigureAwait(false) inside the client code. Both are wide changes. Turning off WindowsFormsSynchronizationContext.AutoInstall early in Main is much smaller: no context ever gets installed, so continuations go to the thread pool.

The UI test harness starts its own Shell without going through Main, so it needs the same setting. It should also clear any context already set on that thread. A test should run a save through the shell and pin down that it completes, not hangs. Any error box the save raises should be closed and fail the test instead of blocking on a click. I should also check that nothing in the views relies on a captured UI context to get back onto the UI thread.